The task pane kinds are named inconsistently across the Excel add-in. The task pane manager uses names like TaskPaneLibrary and TaskPaneMekkoChart. The chart managers and context menus refer to what should be the same panes as Waterfall, WaterfallChart, Tornado, TornadoExcel, TornadoChart, Sankey or MekkoChart. It is hard to tell which name means which pane, and a chart could easily open or check the wrong pane.

Every place that names an Excel pane should use one agreed name per pane. The names are Library, Maps and TabExplorer, plus ExcelMekkoChart, ExcelSankeyChart, ExcelTornadoChart and ExcelWaterfallChart for the charts.

In this helper, TaskPaneEnum drives several decisions. One switch attaches the WPF view from the MainTaskPaneUserControlExcel host to the pane object and hooks the per-pane SizeChanged handler. A second switch calls Initialize on the matching view type. A third picks the title and default dock position when a pane is created; the library, maps, Mekko, Sankey, tornado and waterfall panes dock right and TabExplorer docks top. There is also a TryGetValue lookup of the TabExplorer entry in TaskPaneStorage. Finally, a visibility check ANDs the result with "the hosted view is the matching chart view" for the four chart kinds. All of these use the TaskPane-prefixed member names.

Elsewhere the same panes go by other names. The Waterfall managers return Waterfall in one place and WaterfallChart in another. The Tornado managers return TornadoExcel and TornadoChart. Sankey returns Sankey, and the context menus call ShowTaskPane with Tornado, MekkoChart and WaterfallChart. I can't be sure from here whether these are aliases of one value or separate values. Either way, a reader can't tell whether a chart manager's ChartTaskPaneEnum matches the case the helper actually handles.

The chart visibility check makes that risky. It only returns true when the stored WpfUserControl is the expected view type. So a chart manager that hands over a kind the helper treats differently would get false even when its pane is open.

I'm settling on one name per pane: Library, Maps and TabExplorer for the general panes, and an Excel prefix for the chart panes. The prefix probably matters because the enum sits in the shared ZaltaVan.Model.TaskPane namespace, so Excel-specific chart panes should say so.

I'm not keeping the old names as aliases. If two names share a value, the switches here would need a single case label per value anyway, and the ambiguity would survive in callers. A clean rename lets the compiler find every stale reference.

Only the enum member names change. The host control's properties (TaskPaneMaps, TaskPaneMekkoChart and so on) and the SizeChanged handler names keep their names, because they are members of other types. The titles, dock positions and view casts in each case stay as they are.

Beyond this helper, several other places must move to the new names:
- the ChartTaskPaneEnum overrides in the Mekko, Sankey, Tornado and Waterfall managers;
- the context-menu ShowTaskPane calls;
- the Initialize switch in the new MainTaskPaneUserControlExcel, which already uses Library;
- probably more callers in files I haven't gone through yet, so I'll search the whole solution for the old names.

Edge cases to keep in mind:
- The TabExplorer lookup must use the renamed key; otherwise it returns false for every workbook.
- Any pane kind that isn't listed gets no view wired and no title case, so a missed rename shows up as a blank pane, not an exception. The host's OnLoad logs errors and doesn't rethrow them.
- Anything that persisted the enum by name, such as user settings, would need a look, since names change even where values might not.

For tests, I want to pin down that each chart manager's ChartTaskPaneEnum, when shown, ends up with the matching view type. For example, ExcelTornadoChart should yield a TaskPaneTornadoView, so the visibility check returns true. I also want to pin down that each renamed kind still gets its expected title and dock position.